When a package is opened, the player refreshes its KDMs from the database instead of the KDM folder. KDMs newly placed in or removed from that folder may not take effect until some later reload. Loading a file should use the folder's current contents.

In the load path, when the asset package is not an image sequence and the CPL_KDM_CHK licence flag is set, the code gets the DCPManager instance and calls LoadKDMsFromDatabase before reading dcpMgr.data.kdms. The nearby comment says the reload exists so that GetEncryptedKey, inside LoadFileTask, works against the current key set. Because the source is the database, the set can be stale compared with what sits in the KDM folder. I will call Load on the KDMs collection directly so it re-reads the folder, and update the comment to say so. I still need to check whether anything else depends on the database being refreshed at this point.

Separately, the autotest hook is currently called through its full path, CommonControls.Debug.DebugMenu.autotest_onLoadFile. I will call it unqualified. That probably needs the method to be reachable from this class by a using or a member, which I still need to confirm. Other files are also moving from fully qualified Debug and API status names to shorter or new ones.

A test should drop a KDM into the folder after startup, open the matching package, and check that the KDM is in dcpMgr.data.kdms. It should also check that a KDM removed from the folder is no longer there. Image sequences, and cases where the flag is unset, should not reload anything.